The in-app web view bridge, which handles the custom URL schemes a page navigates to, misbehaves in several ways. Callback names and outbound links get lowercased, so mixed-case JavaScript callbacks never run. Returned values containing quotes, backslashes or newlines break the injected script. Coordinates are written with a comma decimal separator under some locales. A failed Facebook profile request fails instead of telling the page. The bridge should answer only the app's own pages. The stored session token should go only over https, and only to the host that issued it.

Today ShouldOverrideUrlLoading lowercases the incoming url into canonicalUrl so it can match schemes without caring about case. Several handlers then take their payload from canonicalUrl instead of url: fblogon and fblogoff take the callback name from it, and newtab takes the target address from it. So a callback like onLogin becomes onlogin and never resolves, and a link with case-sensitive path segments opens the wrong resource. The fix in those three places is to keep matching on canonicalUrl but take the substring from url.

Values handed back to JavaScript are built by string concatenation. The single-variable getter drops sValue straight into a single-quoted literal. The multi-variable getter puts raw values inside single quotes and then wraps the whole object in a double-quoted string. The ajax-style handlers only replace single quotes and go through LoadUrl with a javascript: prefix. JSTitleHooks already has an EscapeForJs that handles backslashes, single quotes, CR and LF. I will make it internal and reuse it rather than write another variant.

The multi-variable case has two layers of quoting. Each value first gets EscapeForJs for its single-quoted slot. Then the joined text needs backslashes and double quotes escaped for the outer double-quoted literal. For the ajax callbacks I will switch to EvaluateJavascript without the javascript: prefix. A javascript: URL probably goes through URL handling, so percent sequences in a response body could be decoded before the script runs. Encoding the payload to fit LoadUrl would add a third escaping layer for no gain.

Number formatting uses the current culture. Longitude, latitude and accuracy from the location fix, and Lat, Lng and Distance on the current location, can come out as 12,5 and break the argument list or the JSON. Passing CultureInfo.InvariantCulture fixes that. There are three smaller faults. The fblogon completion reads e.Result even when e.Error is set, which probably throws; it should instead call the callback with an error object and return. The setvars loop uses x < Count but reads x + 1, so an odd-length list overruns; the bound should be x + 1 < Count. The view-removal loop walks rootView's children but calls view.RemoveView, so the child is never removed from its real parent.

For scoping, when view.Url is http or https and the target has a scheme other than http, folio: or newtab:, I will return true and do nothing. view.Url can be null before the first load, so I treat that as empty. The app's own pages are probably local and keep working, but that needs a check. For the session token, every place that stores LTSession also stores LTSessionHost, and a new SessionTokenFor returns the token only for an https Uri whose host matches. A token saved before this change has no host recorded, so it will not be sent until the server issues a fresh one, and users may have to sign in again. The same updates are needed in the activity bridge and in JSTitleHooks, and that activity's fetch should move to https.

Tests should check several things. A callback name with mixed case is called unchanged. A value containing a quote, a backslash and a newline arrives intact through both the single and multi getters. Coordinates format with a dot under a comma-decimal culture. A failed profile fetch produces the error callback. An odd-length setvars list sets the pairs it can and does not throw. A bridge URL from a remote https page is swallowed. SessionTokenFor returns empty for http, for a different host, and when no host is stored.